Ability checks in the token code use bare numbers such as IsAbilityActive(7) for Liven Up in the area-of-effect counting. It is hard to tell which ability a number means, and a wrong number fails silently. The code should name the abilities it checks, with the same behaviour as now.

In TokenManager's area-of-effect counting, the LIVEN_UP branch adds to nNum only when the card has bLivenUp and item.IsAbilityActive(7) is true. The same raw 7 appears in two places, and both are LIVEN_UP branches that check only BaseCard.bLivenUp, not Shield equipment. Nothing in the code says that 7 means Liven Up. The Token partials have the same habit with 0, 2, 3, 4, 8, 9 and 10. I will replace these literals with casts from the Ability.enAbility enum, such as (int)Ability.enAbility.LIVEN_UP. I am not changing the signature of IsAbilityActive. Keeping the int parameter means nActiveAbility and RemoveAbility keep working unchanged across all the files.

The main risk is a wrong mapping. LIVEN_UP has to cast to 7 in the enum, and each of the other names has to match its old number, or the behaviour changes without any error. So I need to check the enum's order and any explicit values. A test should confirm that each named member equals its old literal. It should also confirm that a Liven Up token with that ability active still counts toward the aoeType.LIVEN_UP total.